After exporting a workbook, users edit values on its Information sheet, such as V A-N, and import the file again. The import must show those edited values on the Information page, not only refresh the Voltage grid. The Information sheet should round-trip like the other sheets so an edited workbook can be reloaded. A test should prove this, which today only checks that the sheet exists.

Right now the round-trip test only asserts that an "Information" sheet exists in the exported file. After the import, it checks the Voltage grid ("230.100", "Voltage A-N") and nothing on the Information page. I want the test to act like a user. It opens the exported file with WorkbookFactory and finds the Information row whose column 2 holds "txtVan_value". It sets column 3 of that row to "333.300" and writes the workbook back before importing. The search runs over rows 1 to LastRowNum and skips the header row. The value is deliberately different from anything the app would export, so a match after import can only come from the file and not from leftover state. After the import, the test clicks btnInfomation (the control really is spelled that way) and asserts that txtVan_value's Text is "333.300".

Making the import fill the Information page means its rows have to map cleanly back to controls. The labels "Active Del + Rec", "Reactive Del + Rec" and "Apparent Del + Rec" become "... add Rec". Probably a "+" in exported cell text gets misread somewhere on the way back in, but I still need to confirm that in the import path. The import handler has a comment saying ImportMode stays 1 even if READExcel throws. That conflicts with the comment below it, which says an unreadable file leaves the earlier data and mode as they were, so I drop the outdated comment.